The Inventor information view builds its private configuration panels (the user configs and the user UI configs) through a GTConfigUC parameter that no longer fits the control's current way of marking private configurations. The SolidWorks view already marks its private panel this way. The private layers should be flagged consistently so they are treated as private configurations across both applications.

In the Inventor view, the constructor calls for PrivateXmlViewModel and PrivateUiXmlViewModel pass `readOnly: true`, and each call is preceded by a comment saying the panel is shown read-only. The SolidWorks view builds its private panel with `isPrivateConfig: true`, where it used to pass `isGlobalUserContext: true`. That suggests GTConfigUC now has a single parameter meaning "this is the private layer." I'll check the control itself to confirm `readOnly` is gone or renamed. Either way, the two Inventor calls should pass `isPrivateConfig: true` so both apps describe the private panel the same way. The other positional arguments stay as they are.

The SolidWorks calls also rename `canDisable` to `canDisableConfig`. The Inventor calls pass CanDisableConfigs positionally, so they are unaffected. The existing comments say the panels are "read-only." I still need to check whether `isPrivateConfig` actually makes them read-only in GTConfigUC, so the comments stay true. A test should pin down that both Inventor private panels behave as private configurations.